Every BridgeGate builds a MultiThumbnailLoaderHelper for look thumbnails while the gate is being set up, even when the session never asks for a look thumbnail. That work should happen only on the first call to LoadLookThumbnailAsync. Gate setup should stay lean, and look-thumbnail loading should behave the same as today, including when several requests arrive at once.

Right now the BridgeGate setup code creates _lookMultiThumbnailLoaderHelper eagerly, next to the delegate assignments and the _bridge->SetCallbacks call. LoadLookThumbnailAsync is its only use in this file: it calls AddTask with a fresh TaskCompletionSource, gets back a pair of loaded and failed delegates, and hands their function pointers to _bridge->LoadLookThumbnail. Building the helper up front costs something even when no look thumbnail is ever requested. I'd like it created on first use.

I'll take the eager construction out of setup and have LoadLookThumbnailAsync obtain the helper through LazyInitializer.EnsureInitialized(ref _lookMultiThumbnailLoaderHelper). That needs a using for System.Threading. I'm choosing it over a hand-written null check because LoadLookThumbnailAsync may be called from more than one thread. A bare check-then-assign could build two helpers, and a task registered on the one that loses would be dropped. The ref overload can still construct more than one instance under a race, but only one gets published, so every caller sees the same helper. It needs a public parameterless constructor, and the existing new MultiThumbnailLoaderHelper() shows there is one. The field must not be readonly, since it is passed by ref; I still need to check its declaration in the other part of the partial class, along with any other reader such as dispose code that could now see null. A test should show that no helper exists after construction, that the first call creates one, and that concurrent calls share a single instance with every task completing.